The death handling for the panzer stores the spawned wreck in a local called `gameObject`. That reads like Unity's own `gameObject` and sits right next to `_mind.unit.gameObject`, so it is easy to misread. The jeep and carrier have the same pattern. I want a clearer name in all three, with no change in behaviour.

Once `time` passes 0.12f, this state does four things: it instantiates the `Units/Vehicle/bad_panzer` prefab, copies the position and rotation from `_mind.unit.gameObject.transform`, and calls `_mind.unit.RemoveFromScene()`. The local holding the new instance is named `gameObject`. Next to `_mind.unit.gameObject`, that makes it hard to tell which object's transform is being written. If the enclosing class exposes a `gameObject` member, the local probably also shadows it. Renaming the local to `wreck` says what the object is and removes that ambiguity.

I'm limiting this to a rename. Passing the position and rotation straight to an `Instantiate` overload would also tidy the code, but it changes how the object is set up, and I'd rather keep this purely cosmetic. The spawn-once guarantee still depends on `RemoveFromScene` ending the ticks, as the nearby comment explains, and a rename does not affect that. The jeep state (0.15f, `bad_jeep`) and the carrier state (`BadEnemyCarrier`) get the same rename so the three stay consistent. A test should pin down that exactly one wreck appears at the unit's position and rotation and that the unit is removed.